The duct fittings update dialog can pick up a selection the user never made. When the grid raises its automatic initial selection more than once, which happens twice under Mono, the second event replaces the model selection and the chosen rows. Pressing OK straight away should choose nothing and update nothing.

At present the SelectionChanged handler skips only the first event. It does this by clearing m_firstOpen the first time and returning. The grid raises its automatic initial selection once on .NET, but under Mono it raises it twice. So the second automatic event gets through, changes the model selection, and marks rows as chosen. Counting events would depend on the framework, so I'd rather tie the guard to a lifecycle point. I'll keep m_firstOpen set until the form's Shown event and clear it there from the constructor. Any selection made before the user can see the window is then ignored, however many times it fires.

The handler keeps its early return but no longer clears the flag itself. The doc comment needs to say the events are skipped until the form is shown. A test should open the update on fittings.json and press OK at once. It should assert that nothing is selected, that the "no ventilation system objects" warning appears, and that the count of DuctFittingStyles does not change.